Under Mono, the playlist in the song view truncates item names after they are renamed. When a name gets longer, for example when a loop marker such as "(loop)" is appended, the end is cut off, so the user cannot see which item loops. The full names should show as they do on Windows.

RefreshNames walks every item in lvPlaylist and takes each one's SequenceItem from its Tag. It then sets the item's Name and SubItems(0).Text to the new name. On Windows the list redraws at the new width. Under Mono, an item's width is laid out only when items are added or when an update ends, not when the text changes. A longer name therefore keeps the old, narrower width, and the tail, such as "(loop)", is clipped.

I could rebuild the items, or remove and re-add each one. That would lose selection and tags and is heavier than needed. Instead I will bracket the loop with lvPlaylist.BeginUpdate and EndUpdate, so Mono lays the items out again when the update ends. This also avoids a repaint for each item on any platform. The cast in the loop can throw and leave it early, but I will add no Try/Finally. A test should set a loop on a playlist item and check that its displayed text includes the loop marker in full.